The labels beneath the color band are drawn centered on their positions. So the first and last labels overhang the band ends and get clipped at the bitmap edge. The last label loses part of its trailing "0". Every label should stay fully visible inside the band's width.

ColorBand places each label at fX, spreading the labels evenly from BandLeft to BandLeft + BandWidth. It then draws the label at fX minus half its measured width. For the first and last labels, half the text falls outside the band and can be cut off by the image edge. I will clamp the x position into the range from BandLeft to BandLeft + BandWidth minus the label width. End labels then align flush with the band edges, and the middle ones stay centered. The other option is to shrink the band to leave margins, but that changes the band geometry the existing marker assertions rely on. A label wider than the band itself would still be pinned to BandLeft by the outer Max, which is acceptable.

The existing test already checks the marker. I will add a check on the label strip below the band, starting at BandTop + BandHeight + 5 and 30 pixels tall. It collects the columns that contain dark pixels. It then compares the first contiguous run from the left with the first run from the right. Both ends should be a whole "0" of equal width, so the two runs should match if nothing is clipped. The test needs System.Linq, which probably is already imported.